In the operations list window, a deleted operation can't be brought back. The list either doesn't show it or doesn't show that it is deleted, so the user can't restore it. The list should show deleted operations marked as deleted, the way other registers do, so they can be restored.

The registry entry for Operacao feeds the list window from OperacoesDAO.ListarMin. That returns OperacaoMin rows, which probably lack the exclusion flag or skip deleted rows. Either way, the window can't show a deleted operation as deleted, and it can't hand one to Liberar. The window factory already handles this by fetching the full Operacao through Recuperar whenever it receives a bare OperacaoMin. I'll point the entry at a new OperacoesDAO.Listar instead. It selects the full Campos set, ordered by NomeOperacao, and maps each row with Definir, so each item is a complete Operacao carrying IsExcluido. This matches how the other entries, such as Unidade and TabelaPreco, use full Listar methods.

The OperacaoMin branch in the factory lambda becomes unreachable in practice. I'll leave it, since a full Operacao simply takes the cast path. ListarMin stays for its other callers, which still need a look. A test should save operations of each type, delete one, and check three things: it still appears in Listar with IsExcluido true, Liberar succeeds on it, and Recuperar then shows it no longer deleted.